Test fixtures that need a POS database each build one by hand. They create the folder, open a connection and run a schema step, and some then patch in missing tables and columns with raw SQL. Tests should set up the database the same way the application does, so their schema matches the real one.

Right now this checkout test's setup resets the connection factory and points it at the temp directory. It then creates the database folder from CreateConnectionStringByDir, opens a connection with CreateByPath and calls PosDbSchema.Ensure. Other fixtures repeat the same steps, and several also add tables or columns by hand: labelPrintingTemplate, promotionRule, cate, productBatch and others. That is a sign PosDbSchema.Ensure does not produce the full schema the application uses. One sync test even runs Ensure against SyncDb and writes there.

I want every fixture to call the application's own creation path, DatabaseContext.IfNotExitCreateDB(Databases.PosDb), after UseBaseDirectory. Then the folder and schema come from production code, and the manual CREATE and ALTER patches can go. This file only needs that single call. SqliteHelper.Initialize and the rest stay as they are. I should check that IfNotExitCreateDB honours the base directory set just before it. It also has to return true where a test asserts on it. I will leave in place any fixture that inserts rows into the tables it needs. A test should confirm that the tables the checkout repositories read exist without being created by hand.